The register block view in ModbusCommander has a status label and a small label beside it that shows a state image: a failure icon with the error as its tooltip, a success icon, or nothing. That small label is named as if it were a cursor, and the local holding the entry assembly has a throwaway name. The names mislead readers about what the control does. Please give these clearer, descriptive names that match their roles. Nothing else should change: the images, tooltips, layout and resource loading must stay exactly as they are.

Today the view keeps three labels: statusLabel, textLabel and cursorLabel. cursorLabel is never a cursor. In the update routine it is cleared together with statusLabel. While a read or write is in progress its Image is set to null. After a failed write or read it shows the failure bitmap, with that exception's Message set as its tooltip. When the state is Fresh it shows no image and an empty tooltip. Otherwise it shows the success bitmap. In the designer setup it starts out with the arrow_rotate_clockwise resource, sits at (96, 5), is 20 by 20, and has TabIndex 1. It is an icon slot, so I'll rename it iconLabel. The static loader that builds the activity, success and failure bitmaps from manifest resources holds Assembly.GetEntryAssembly() in a local called myself. I'll rename that to entryAssembly so its name says what it holds.

This is a readability cleanup. Nothing is broken at runtime, so the goal is names that fit each thing's role and no change in behaviour. I considered renaming the label by its content, for example statusIconLabel, but statusLabel already holds the text message, and a name that close would cause its own confusion. iconLabel is short and clearly separate from the other two labels. I'm not moving the resource loading or refactoring the state branches. I'm also leaving the in-progress branch as it is, even though it sets the image to null rather than using the activity bitmap. Changing that would be a behaviour change, and this work is renames only.

Every reference has to move together. That means the field declaration, the six places in the update routine that clear and set the image, every SetToolTip call, the construction in the designer section, the layout block, the comment header, and the Controls.Add call. I also have to look at the designer Name string. It is "cursorLabel" today, and keeping it would leave the runtime name out of step with the field, so I'll change it to "iconLabel". Any code that finds controls by name, and any .resx entry keyed on the old name, still needs a check before I trust this to be purely cosmetic. The tooltip is keyed by the control reference, not by its name, so renaming the field doesn't affect it.

The same cleanup is happening across the project, and I want the naming to be consistent. The plugin's XML loader renames _assembly and view to assembly and viewForm. A combo box's DrawItem handler becomes auxilliaryControl_DrawItem. The function-menu code replaces f with functionCode and drops the sender and source temporaries in favour of direct casts. The view-adding routine turns v1 and result1 into view and result. Naming the entry-assembly local entryAssembly fits alongside those.

On edge cases: the resource names inside GetManifestResourceStream must stay byte-for-byte the same, because only the variable they are called on changes. The failure path in the catch block writes to the console and is left alone. The control order in Controls.Add stays textLabel, then the icon label, then statusLabel, so z-order and layout don't shift.

A test should pin down that the visible behaviour is unchanged. With a failed write the icon label shows the failure image and a tooltip equal to the exception message. A failed read does the same. Fresh state shows no image and an empty tooltip. A settled good state shows the success image. While reading or writing, the image is null. The three bitmaps should still load from the entry assembly under the same resource names.